The report-to-XML export code is hard to read and maintain. Variables carry names that mislead: a cell's grow flag is called `IsKeepAspectRatio`, the running left offset is called `SumWidthToTopValue`, and there are parameters named `c`, `siteBase`, `xtables` and `reoGridDataInfo`, plus numbered `num2`–`num5` locals. Some conditions are redundant, such as a null check written twice or an early return that repeats a later check, and some temporaries exist only to be returned. I want this cleaned up so the code says what it means. The generated report XML must stay exactly the same.

The export walks the designer data and the ReoGrid worksheet and writes XElements. In `smpZoneRow` it reads each row's `自动扩大` and `填充至底部` flags into locals that later become the cell's CanGrow and CanShrink attributes. The first one is named `IsKeepAspectRatio` and the per-cell copy `isKeepAspectRatio`, which tells a reader nothing about growing. The running horizontal position is `SumWidthToTopValue`, although it is the left edge of the next cell. Left, top, width and height are `num2` to `num5`, and the column width is `num`. Since these names are what makes the margin arithmetic hard to follow, renaming them is most of the work.

Nothing is broken; this is a readability pass. I will rename each thing after what it holds: `canGrow`/`canShrink` and `cellCanGrow`/`cellCanShrink`, `cellLeft`, `columnWidth`, `left`, `top`, `width`, `height`. `addAttributesFromTypeInfo` gets `element` and `instance`, since it applies to relations as well as tables. `smpChineseOrNameToLetterName` gets `name`. The position converters get `position`. In the empty-row filling code the `xhowArray`/`howArray` locals become `fillBand` and `countBand`. The two `fillBand` declarations sit in sibling blocks, so they should not clash, but I will let the compiler confirm that. I am renaming rather than restructuring into helpers because the goal is an identical XML result, and a small change is easier to check.

Some constructs are redundant and can go without any change in behaviour. The band bottom-line conditions test `xelement != null` twice. `VerticalPositionToString` and `HorizontalPositionToString` return "" early when the input is null, then copy it and test for null again. The value already starts as "" and the switch runs only for a non-null value, so the early return and the copy can be dropped. The version lookup keeps a `FileVersionInfo` and a string only to return them. `GetMergedAreaFirstCellTopValue` keeps a `num2` temporary. The `Type` locals before `addAttributesFromTypeInfo` can be inlined as well.

The removed `(double)` casts need care. `columnWidth` stays a ushort, so `columnWidth += GetColumnWidth(...)` behaves exactly as `num +=` did. `cellLeft += columnWidth` and `num += GetRowHeight(i)` widen the ushort to double implicitly. For `width - cell.LeftMargin - cell.RightMargin`, the left operand is already a double, so the subtraction stays in double arithmetic either way. The same reasoning covers `left += cell.LeftMargin` and `top += cell.TopMargin`. I should check the margin property types to be sure they convert implicitly, which they probably do.

No caller changes. All the renamed members are private or local, and the parameter renames touch only the method bodies. The regex, the Replace chain, the "Columns" exclusion and the attribute names all stay as they are. The comments still describe the behaviour correctly.

A test should export several representative designs before and after and compare the XML byte for byte. The designs should include merged cells across columns and rows, cells with custom margins, and `ForbidToGrow`/`ForbidToGrowBottom` set. They should also cover both band line flags, `EmptyRowsPrintOn` set to "空数据时", a null vertical or horizontal position, and a name that starts with a Latin letter and contains punctuation. If every Left, Top, Width, Height, CanGrow, CanShrink and PrintOn value is the same, the rename is confirmed to be purely cosmetic.